The split tests only cover the cut itself, made directly on a plate. Nothing exercises the Split Top/Bottom Plate command from the user's pick through the frame update. That path passes through the frame's framing configuration, which holds WPF-backed settings, so a regression there would go unnoticed. We need a test that drives the command from a picked stud and bottom plate. It should confirm that the frame records bottom-only splits on the first plate at the stud's position. Then the whole user-facing flow is guarded, not just the geometry.

The existing test in this class builds a wall with FramedWall.Create and checks the low-level cut. Splitting a plate gives two SplittedBeams of lengths 4 and 6, with the split info on the correct ends. That proves the geometry, but it starts below the point where the user's action enters. TopBottomPlateSplitManager.Split takes a FramingHost, the TotalFrame, the picked stud and the picked plate, and updates the frame before the cut happens. That update is the untested part.

The frame FramedWall produces lacks things a frame framed from its configuration would have. In particular its CommonWallFrameInfo has no StartToEndDirection and no ToolsSettings, so the manager would probably fail or behave differently on it. I fill in the direction as BasisX, using the serialization XYZ wrapper. I also set a new ToolSettings and call Init, which brings in the default configuration view-model namespace and so WPF types. A comment should note that the test reaches WPF types and that the actual cut is covered by the test above, so readers know what this one adds. I'm not mocking the manager's dependencies, because the value here is running the real path. FramingHost comes from the Selection namespace, so that using is needed too.

As for assertions, the frame is taken as WallAndFrames.Get(wall).Frames[0]. After Split, SplitsOfFrame.Splits must be non-empty, otherwise the All check would pass vacuously. Every recorded split should carry SettingsConstants.SplitBottom and not SplitTop, since the user picked the bottom plate. PlateNumber should be 0 for the first plate. The split plane origin should be almost equal to (2, 0, 0), which is probably the stud's location in FramedWall. I use IsAlmostEqualTo rather than exact equality to tolerate floating-point error.

No production code changes here; this is test coverage only. If the manager needs further configuration that FramedWall doesn't supply, the test will surface it. The fix should then go into the test setup, not weaken the assertions.